The compiler flags dead code in the SEPA order-building methods of the DRADETRA namespace. Several local `termin` variables are set from `auftrag.Termin` and never read, and the else-branches that throw `HBCIException` for unsupported order types first set `retval = null`, which nothing ever sees. These warnings hide real ones. The code should be warning-free, with no change in behaviour.

In the transfer and direct-debit builders, each "TRM" branch and each collection-date block declares `DateTime termin = auftrag.Termin;` and then passes `auftrag.Termin` straight to `RequestedExecutionDate` or `RequestedCollectionDate`. The local is never used. There is a choice between removing it and having the property assignment read it. Reading the property directly is what the code already does, so dropping the local is the smaller, clearer change. In the two unsupported-type else-branches, for single transfer and collective direct debit, `retval = null` comes right before a `throw`. The assignment can never be seen by a caller, so it goes as well. I still need to confirm that `retval` is definitely assigned on every path that returns. If some flow analysis relied on the null assignment, removing it could cause a compile error. Since the throw ends that path, I expect it to be fine.

The same cleanup is happening in neighbouring files: redundant temporaries such as `SwiftAmt s`, `HBCIKontakt info` and `builder` are being inlined, and a stray nested block is being flattened. I keep this file consistent with that. No behaviour changes. Existing tests that check the requested execution and collection dates on "TRM" and debit orders should still pass. Tests that check `HBCIException` for unsupported types should also still pass.